The helper that looks up a Booking.com room by code or by name still uses rate-oriented names: its flag parameter, the result variable and the loop variable all say "rate" even though it only works with rooms. This makes the method misleading to read next to the real rate-lookup code. The names should describe rooms, and lookup behaviour must not change.

RoomExistOnBookingCom walks a List<BookingComRooms>. If the boolean flag is true, it compares each entry's RoomCode with the given string. Otherwise it compares RoomName. It returns the first match, or default(BookingComRooms) when nothing matches or the list is null or empty. The flag is named pIsRateCode, the fallback variable pBDCRate and the loop variable pRate. This looks like it was carried over from a rate version of the same helper, and someone reading a call site could think the flag means rate codes. I'll rename them to pIsRoomCode, pBDCRoom and pRoom. That is purely a rename: the comparisons, early returns and default return stay the same. I'll leave the stale comment about looking for a ratename alone so the change stays a strict rename, though it could be fixed later.

Callers pass the flag by position, probably, so they shouldn't need edits. Still, I'll search for named-argument uses of pIsRateCode in this file, because the method is private static and any such call would stop compiling. A test should pin down several cases. A lookup by code and a lookup by name should each return the matching room. A miss should return null, and so should a null list and an empty list.